The project manager needs to see, on each task record, whether it has been checked (验收) and accepted, and the view should update when that changes. Separately, building these records eagerly creates a collection of attachment UI controls, which pulls UI types into plain data parsing.

The task record in this data model exposes properties like CheckEvaluateLevel but has no field saying whether the project manager has checked the task. I'll add a string IsTaskChecked, with "1" meaning checked. It goes through ReportPropertyChanged so bound views refresh when the value is set after load. It stays a string, not a bool, to match the other server-backed fields like CheckEvaluateLevel.

The second issue is that attachmentCollection is initialized inline with a new ObservableCollection of AttacheFileControl. So every record built during parsing constructs a collection typed on a UI control, even if nothing ever shows the attachments. I'll make the backing field start null and create it in the getter on first access. Callers still never get null, so existing code that adds to AttachmentCollection keeps working. The same pattern goes into the other record class and the new ProjectCircleInfo, to keep them consistent. A test should confirm that IsTaskChecked raises property-changed, and that AttachmentCollection returns the same non-null instance on repeated reads.